The handler in ConsumablesPanel that hides the panel is named as if it runs when a brick spawns. It actually runs when a brick is placed, dropped or discarded. Someone reading the code will likely assume the panel hides at spawn time, which is wrong. They could then "fix" it the wrong way or hook it to the wrong event. Please give the handler a name that says what triggers it. Do the same for other confusing local variable names in the brick code. Behaviour must stay exactly the same, since this is only a readability cleanup.

ConsumablesPanel subscribes one handler, currently called _HandleBrickSpawned, to GameEvent.BRICK_PLACED, BRICK_DROPPED and BRICK_DISCARDED. The comment above the subscription says any placed, dropped or discarded brick hides the panel, so consumables can only be used before the first brick. The handler calls _Hide(false) and then removes the brick listeners. None of those events is a spawn, so the name misleads. I'll rename it to _HandleBrickPlacedOrLost, since "lost" covers both dropped and discarded. I'm renaming rather than splitting it into three handlers, because all three events get the same response and one method keeps add and remove symmetric.

The catch is that removal builds a fresh DelegateEventHandler from the method. Whether it actually detaches probably depends on EventManager comparing delegates by target and method, which still needs a look. Whatever that does, the add calls and the remove calls in the listener-removal method must all use the same method name. A rename that reaches only some of them would still compile if the old method stayed around, and then the listeners would silently never come off. So I'll rename the method itself and every reference together. That way a missed reference fails to compile.

While I'm at it, I'll rename some opaque locals elsewhere. In BrickManager, col becomes collidedBrick and tmp becomes bricksToFreeze, and a Range that is returned straight away gets inlined. In Brick, ss becomes animator, and maxHeight becomes cameraHeight, because it holds the CameraHeight var and is a lower bound, not a maximum. In BrickDistanceShaker, currentBrickDistance becomes currentBrickY. None of this changes logic. A test should pin down the observable behaviour: the panel hides on the first placed, dropped or discarded brick. It should also check that a second such event does not hide it again, and that the listeners are removed.